The AbortStopsAWorkerSearchBetweenAddresses test asserts the worker thread's final status and last message inside the Try block. The Finally block also waits for the worker and then runs a cleanup FindDevices. If an assertion fails, or the cleanup throws, the real cause can be hidden. The test should still assert that an abort ends with COMPLETED_WITH_ERROR and "Thread aborted", and cleanup should always run.

Right now the test starts a threaded FindDevices over addresses 8 to 120 and waits until the last message starts with "Scanning network address". It then sets WorkerThreadAbortFlag, polls while the status is WORKING, and asserts the result, all inside Try. The Finally block repeats the same wait loop and calls f.Comm.FindDevices() to leave the communicator in a known state. So the wait is duplicated. Also, when an Assert throws inside Try, the Finally cleanup runs while that exception is pending. If the cleanup throws too, its exception replaces the assertion failure and the real reason is lost.

I will keep a single wait, in Finally. Once the worker stops, I save WorkerThreadStatus and WorkerThreadLastMessage into locals before the cleanup FindDevices can overwrite them. I assert on the locals after End Try. That gives one wait, cleanup that always runs, and assertions that check the aborted run rather than the cleanup run. The locals have to be declared before Try so they are in scope afterwards. The test still pins COMPLETED_WITH_ERROR and the exact text "Thread aborted".